The thread-switching helpers on Tabbles_decl are now exposed as bg() and disp() rather than Background() and Dispatch(). The database-creation workflow in mainSplit2 still calls the old names, so it no longer matches the helper API and probably will not build. It needs to use the new names while keeping its current ordering. The background step must still finish before the command runs, and the dispatch step must still finish before the result check and any drop.

Two Invoke overrides here build async chains on Tabbles_decl. The first binds CreateDbPart2WithRetry after Background(), wrapped in AsyncBindRetryHolder. The second binds CreateDbStep after Dispatch(), wrapped in BindResultAsync. The helpers are now called bg() and disp(), so these calls point at names that probably no longer exist. The same rename is going through the other call sites in usersDialog, Tabbles_logic, dbImportExport and other mainSplit2 parts. I also want to check that no place still uses the old names.

The fix is a plain rename at each call site. The binders, the wrapper types and the sequencing stay as they are. I will not add aliases named Background() and Dispatch() on Tabbles_decl, because that leaves two names for the same thing. I am also updating the inline comments here that name the helpers, so they match what the code calls. Some comments in other files still say "Dispatch" or "Background()", and they need a look. There is no new behaviour to test. The checks I need are that the project builds, and that a database-creation run still reaches the command and the result check only after the thread switch has finished.